Integer fields in VBN table rows are read with the wrong byte order, so multi-byte values such as variable IDs and table references come out wrong for real files, which store them little-endian. Decoding, and the test data that exercises it, should use little-endian order.

Each row in the fixture VBN files packs its 2-byte integer columns big-endian. The first table has two rows, and their Var values are written as 0x01 0x02 and 0x00 0x07. In the menu fixture elsewhere, the second 2-byte column holds 150 as 0x00 0x96. Real VBN files store these fields low byte first, so decoding them this way yields swapped values. The fixtures only pass because they were written to match the current wrong assumption. Once the integer decoding reads little-endian, these hand-built byte arrays have to hold the same values in little-endian form, or the tests would see 513 instead of 258, or 1792 instead of 7.

I am keeping the intended values (258, 7 and 150) and only swapping byte pairs in each 2-byte field. I am not changing expected results, so the tests keep checking the same behaviour. The string bytes ('a', 'b', 'c') and zero padding do not depend on byte order and stay in place. I still need to check the other fixtures that build VBN rows by hand and do the same to them. A test should pin down that a value whose two bytes differ, such as 258, decodes correctly, because a symmetric or single-byte value cannot reveal the byte order.